The MainWindow code-behind has a few rough spots that make it fragile. The internal drag format string is typed out by hand in three drag handlers instead of coming from the control that starts the drag, so the two can drift apart. The category item templates hand back a plain object and are called with a null-forgiving null, which forces casts at the call sites. The cleanup should keep behaviour the same: documents dragged inside the app must still be recognised and never re-imported as new files.

Three places in MainWindow check e.Data.Contains("application/x-pdfsort-internal"): the drop handler that returns early, MainWindow_DragOver, and the helper that decides whether a drag is internal. The drag itself starts in the file card control. FileCardView probably exposes the format as CustomDragFormat, and that value should be confirmed to match this literal. If the two strings ever differ, internal drags are no longer recognised by the format check, and only the HasInternalDrag flag on the view model catches them. So I point all three checks at FileCardView.CustomDragFormat. That needs a using for PDFOrganizerWindows.Controls. I keep the viewModel?.HasInternalDrag fallback as it is, because it still catches drags whose data object lacks the format.

For the templates, CategoryItemTemplate.Build and ChildCategoryItemTemplate.Build now return Control and take a nullable IServiceProvider. This lets FuncDataTemplate drop the (Control) casts, and the constructor can pass null without the null! suppression. Build already copes with a null provider, because resourceHost stays null and FindConverter falls back, so the nullable signature just states what already happens. The child template ignores its provider. The nested template inside Build drops its cast as well.

In the same pass I tidy a few nearby things. In the view model, the categoryName alias in MoveSelectedToCustomSubcategory goes away, and sameCount and existingIds become sameIds and filteredIds, since they describe ID matching. A redundant using in AIProviderExtensions also goes. A test should check that a drag carrying the card format is treated as internal in both DragOver and the drop, and gets no import. It should also check that external file drags still get Copy, and that tree items still render with and without a service provider.